The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos through an unqualified `Main.GameInfo`. That reference is fragile: if any other type named `Main` becomes visible in that namespace, the wrappers bind to the wrong symbol or stop compiling. Every wrapper should unambiguously use the framework's own game-info source.

Each wrapper, such as impl_0e1d_BSDecalPlacementVectorExtraData, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with its own type index (here 0xE1D). The bare `Main` is resolved through the enclosing NetScriptFramework.SkyrimSE.Implementations namespace, then its parents, then the using directives. A `Main` introduced closer in scope, or through an import, would shadow the intended class. This is probably already happening, or is about to, elsewhere in the project. I fully qualify the reference as `NetScriptFramework.Main.GameInfo`. That does not depend on lookup order.

An alias or a using tweak would be more fragile than qualifying the reference in place. This is a mechanical edit, repeated across every generated wrapper, so I need to catch all of them. That covers the 0x-hex and decimal index styles and both the property and expression-body forms. The indices stay unchanged. A build check is the real test here. A runtime check could assert that TypeInfos still returns the expected instance infos.